On this platform, AccountKit sign-in never works. Initialisation always reports failure, and every login attempt fails with "AccountKit is not available on this platform". Phone and email login should go through the real Account Kit SDK here, so that players can actually sign in.

Right now NativeBridgeUtil.Create returns a stub bridge. Its Init calls the callback with false, and its Login calls onLoginError with a fixed message, so the popups can never complete an AccountKit login on this platform. The fix is to hand both operations to FacebookAccountKit.AccountKitSdk. Init passes the callback straight through. Login maps LoginType.Phone to a boolean and forwards initialValue along with the callback's onLogin, onLoginError and onLoginCancelled methods. I keep the NativeBridge interface as it is rather than changing how callers pick a bridge, so the popups stay untouched at the bridge level.

With a working bridge, an empty field actually matters. In PopupLogin and PopupSignUp, LooksLikePhone uses All, which is true for an empty string, so an empty field would start a real phone login. Both need a length check so empty input counts as not-a-phone. The SDK wrapper and its build setup probably still need a look. Tests should check that empty input is not treated as a phone, that digit-only input maps to phone login, and that errors and cancellation reach the right callbacks.